A town keeps its entity views on the map whether or not the town component is enabled, so a hidden town cannot make way for another one. Enabling a town should put its entities on the map, and disabling it should take them off, so that towns can be swapped cleanly.

Today the town's Start only sets Started and calls Start on each entity. Nothing ties entity views to the component's enabled state, so a disabled town leaves its views on the map, and re-enabling it does nothing. I want one routine that shows the town by calling ViewObjectCreate on each entity. It should only touch entities with no Parent, because children appear inside their parents' views. It should skip any entity whose ViewObject already exists, so showing twice makes no duplicates. I iterate over a copy of the entity collection in case creating views changes it.

Unity calls OnEnable before Start, and the entities are not started by then. So OnEnable shows the town only when Started is true, and Start shows it at the end only when the component is enabled. OnDisable calls ViewObjectDestroy on every entity, children included. I still need to check that ViewObjectDestroy tolerates an entity with no view, and that it never changes the entity collection while OnDisable walks it without a copy. A test should cover three cases. A town disabled before Start shows nothing. Enabling it shows exactly one view per root entity. Toggling it off and on again leaves no stale or duplicate views.